StageManager is hard to read in places. Locals have names that say nothing, such as `array` for the objects found by tag and `num` for the rocket bar fill fraction. Some casts add clutter without meaning, such as boxing the integer passed with the "PlayerDead" message or casting the rocket bar maximum before multiplying it. The code should read plainly so the next person can follow the death handling, the tag cleanup and the rocket bar reset. Runtime behaviour must stay exactly the same: same messages, same objects destroyed, same reset thresholds.

There are three spots in this StageManager part where the code works but reads poorly. Both player-death coroutines loop over every object tagged "Enemy" and send "PlayerDead" with `(object)0` and `DontRequireReceiver`. `DestroyAllObjectsWithTag` declares `array` as null and then assigns `FindGameObjectsWithTag(tag)` on the next line. The rocket bar reset computes a clamped fill fraction into `num`, then multiplies `(float)rocketBarMaxPoints` by 0.333f or 0.666f.

None of this is a bug. It is noise. The `SendMessage` overload that takes a method name, a value and options already has an `object` parameter, so a plain `0` is boxed implicitly and the receiver gets the same value. Multiplying a float literal by `rocketBarMaxPoints` gives a float whether the field is an int or a float, so the explicit cast changes nothing. I still want to confirm the field's declared type before dropping the cast, because if it were a double the expression would stop compiling. Splitting the declaration of `array` from its assignment has no purpose. The real cost is the names. `num` hides the fact that the value is a ratio of points to maximum, and the comment above it talks about thirds of the bar.

I'll rename `num` to `ratio` and `array` to `tagged`, join the declaration and the find call, and drop the two redundant casts. I won't restructure the reset logic. The code suggests other options, such as collapsing the three ifs into an if/else chain or removing the `ratio < 0f` and `ratio > 1f` checks, which can never be true after `Mathf.Clamp(..., 0f, 1f)`. I'm leaving those alone on purpose. The `ratio` value is computed once and never updated, so at most one branch runs today. Rewriting the conditions would still be a logic edit hidden inside a rename. The boundaries stay exact: 0.333 falls into the middle branch and 0.666 into the top one. The existing comments about `DestroyImmediate` and about redrawing with `AddRocketBar(0)` stay as they are, since they still describe the code correctly.

The same cleanup in the other StageManager partial replaces the throwaway `l` and `r` in the stage 4 boss setup with names for the two hand objects. That is a separate file, so nothing here depends on it. Other callers of `DestroyAllObjectsWithTag` or the rocket bar reset only see the public signature, which doesn't change. I should still look for any other `(object)0` SendMessage calls so the style stays consistent.

Because behaviour must not change, a test should pin down the current outputs rather than anything new. With a max of 100, points of 20, 50 and 70 should reset to 0, 33.3 and 66.6. Exactly 33.3 and 66.6 points should land in the middle and top tiers. Calling `DestroyAllObjectsWithTag` should leave no object with that tag in the same frame. Enemies should still receive "PlayerDead" with 0 in both death paths.